The sales document editor's margin check gets the wrong data. Each row carries the internal article id instead of the article code. It has no cost price, so the margin is not based on what the line really costs. The sale price also seems to come from the wrong field. The margin check should show each line's article code, its cost and its discounted unit price. The editor should also offer the previous or next number in the document's own series, so users can step through documents by number.

Today the margin rows are built positionally from `l.ArtikelId`, `l.Omschrijving`, `l.Aantal` and `l.PrijsPer * kortingsfactor`. The user sees an id where a code belongs, and the line's `Kostprijs` never reaches `Margecontrole`. I will fill the row by name instead. It gets `Code` from `Artikelcode`, `Kost` from `Kostprijs`, and `Verkoop` from `Eenheidsprijs` times the customer discount factor. Naming the fields avoids mixing up cost and sale when both are doubles. It probably means `Margecontrole.Rij` gets settable properties, and that still needs a look along with its other callers. Text lines and zero quantities stay excluded. A missing `KlantkortingPct` still gives a factor of 1. A test should check that a discounted line reports code, cost and net unit price correctly.

For stepping by number, I add a small helper next to `BladerAsync`. It asks `Documentnummers.BuurAsync` for the neighbour of `_bon?.Nummer` in `MijnReeks()` and returns it as both key and text. The result is "" when there is no neighbour. When there is no bon yet, `Nothing` is passed as the number, and how `BuurAsync` handles that needs checking.